The COM interop interfaces in anpr_sdkLib mark their type-library flags with bare hex casts such as (short)0x10c0 and (short)0x1000. Nobody can tell what these mean without decoding them. The declarations should state the flags by name so maintainers can read them, with exactly the same values as now.

Each interface in the IAnpr chain (IAnpr through IAnpr10, including IAnpr3 here) and IAnprImage carries TypeLibType((short)0x10c0). IAnprEvents carries (short)0x1000. Split into TypeLibTypeFlags, 0x10c0 is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), and 0x1000 alone is FDispatchable. I'll use the TypeLibTypeFlags constructor overload and OR the named members together. The resulting Value is bit-for-bit the same, so nothing about dispatch, vtable order or DispIds should change. Mixing named and raw forms would defeat the point, so every interface in the set gets the same rewrite, events included.

The real risk is getting one bit wrong on one interface. I have to keep the ComImport, Guid, DispId and method order untouched, since the doc comments say slot order and DispIds must match native. A small test should read TypeLibTypeAttribute.Value through reflection on each interface. It should assert 0x10c0 for the dual interfaces and 0x1000 for IAnprEvents.